The runtime management service no longer builds against the current versions of the workflow client, workflow management, serialization and security libraries. Several type names now resolve to more than one namespace: the worklist-sharing and work-type types, user, destination, the resources class and the archive type. Some enum members the code relies on are also gone. I want the service to compile again without changing any behaviour. It must send the same impersonation value to the server, choose the same pass-through path under Kerberos delegation, and produce the same reply archives. Management calls depend on all three.

This file imports both SourceCode.Workflow.Client and SourceCode.Workflow.Management, plus SourceCode.Serialization and the security client namespaces, and uses bare names throughout. Examples are WorklistShare, WorkTypes, WorkType, WorkTypeException, Destination, User, Resources and ArchiveX. With the updated references these names seem to be declared in more than one imported namespace, so the compiler cannot choose between them. Every handler that does `new ArchiveX(bytes)` and then `new ArchiveX()` to build the reply now fails. That covers GetProjectReferences, GetAssembly, the actioner status get and set, the share and unshare handlers, and the work type retrieval.

For the types this file treats as management-side objects, I add using aliases at the top rather than dropping one of the namespace imports. Dropping an import is not an option: the file still needs members from each namespace, such as User from the client side and the management collections. Each alias points at the namespace whose type the code already meant. WorklistShare, WorkType, WorkTypes, WorkTypeException and Destination go to Management, User goes to Client, and Resources goes to this project's own Properties.Resources. ArchiveX is different. It is used in many places and its meaning is obvious, so I spell it out as SourceCode.Serialization.ArchiveX at each use instead of adding an alias. The same treatment applies to the other files in this project that hit the same clashes. Each gets its own aliases, for example WorklistItem, DestinationType, TraceEventType and User, wherever those names are ambiguous.

Two spots are not ambiguity but missing members. The impersonation call writes an Int16 taken from ImpersonateLevel.Impersonate, and that enum member is no longer available. The intended meaning is to pass the caller's identity through, so I switch to SourceCode.Workflow.Client.ImpersonationType.PassThrough. The wire format cares only about the number here. I still need to confirm that PassThrough carries the value the server expects at that position, because a mismatch would compile cleanly and break silently. Likewise, the delegation check compares against DelegationContext.Kerberos and KerberosOrNTLM, which are now named ClientKerberos and ClientAny. I map them one to one, so the isPassThrough decision still only runs when Kerberos-capable delegation is configured. Whether ClientAny covers exactly what KerberosOrNTLM did also still needs a look in the security library.

Elsewhere the same split surfaces as enum type mismatches. The data layer copies worklist criteria filters and sorts between the client and management WCFilter and WCSort types. Those arguments now need explicit casts between the two WCLogical, WCCompare and WCSortOrder enums, in both directions. That only works if the underlying values line up, and that is an assumption to verify rather than take for granted.

None of this should alter the archives themselves. The version bytes, for example WMVariant.UserStatusShareVariant and GetProjectReferences, stay as they are. So does the order of AddBool and the collection saves, and so does the trimming of the user name before it is sent. The Reset calls on the incoming archive also stay.

Tests should pin down the outcome, not the mechanics. A build against the new references must succeed. For each handler, a round trip should show that the reply archive bytes match what the previous build produced for the same input. The impersonation request should carry the expected Int16. With the delegation context set to ClientKerberos or ClientAny and a user different from the process identity, the pass-through branch should be taken. With any other context it should not. A criteria round trip between client and management types should keep every filter and sort value.